The setter methods on SunnyPlayerPrefs have names that read nothing like the getters beside them. Code that saves a string calls SheZhiPaiDaXingZFChuan but reads it back with GetString and checks it with HasKey. Booleans and integers have the same mismatch. This makes the many save sites in the data services, such as the QiaoYeBiManager class, hard to read and easy to get wrong. The setters should be called SetString, SetBool and SetInt, matching the getters. Every caller should use those names, and what gets stored, the keys used and when data is flushed must not change.

Throughout QiaoYeBiManager, each value saved to SunnyPlayerPrefs goes through SheZhiPaiDaXingZFChuan. The values include stored codes, per-user random values and progress targets. The same class reads them back with SunnyPlayerPrefs.GetString, for example at the end of the XianShi LeiChong lookup that either creates a value or returns GetString(leichongKey). So one storage facade has a readable getter and a setter with an unclear name. ShanZhiDataService, which changes alongside this one, shows the same pattern for booleans and integers, through HaiMianBaoBaoBool and HaiMianBaoBaoZShu.

The root problem is only naming. The calls already behave correctly. When readers pair a GetString read with its write, they have to know that the oddly named method is the string setter. The way forward is to name the setters SetString, SetBool and SetInt so each write matches its read. In this file, every use is the string setter, so every call site moves to SetString. Arguments, key building and surrounding logic stay exactly as they are.

The main risk is overload shape. Call sites in this class use three forms. Some pass two arguments and rely on the default flush, as in the LeiChong target writes and the CXSLCN event-name write. Some pass needFresh through. Some pass a literal false, as in the IsGot random-value setters. The renamed SetString has to keep the same parameter list and the same default for the third parameter. Otherwise the two-argument calls would change flush behaviour silently, or stop compiling. The SunnyPlayerPrefs definition still needs a look to confirm that the default carries over unchanged. One other file passes a value named count into SetString, so its type should be checked there too.

I considered keeping the old names as thin forwarding wrappers marked obsolete, so the change could happen in stages. That would leave two names for the same operation and let the unclear one creep back into new code. The callers are plain static calls with no reflection or string lookup that I know of, so the compiler will find every missed site. A full rename in one pass is cleaner. I will also search for any remaining mention of the old names, including in editor scripts, before deleting them.

This has to cover every caller, not just this class. ShanZhiDataService uses the string, bool and int setters, some through the fully qualified PreviewLabs.SunnyPlayerPrefs. FenChenDataService and YueKaDataService use the string setter. Other files are probably in the same state. The SunnyPlayerPrefs type itself has to change so that the new names exist, and nothing about keys or stored formats can change. Otherwise existing saved data would stop matching on load.

A test should show that behaviour is the same. It should write a string with SetString and read the same value back with GetString, through both the two-argument and three-argument forms. It should check that HasKey reports the key afterwards. It should also check that the flush argument is honoured the same way as before: a false value defers the write and the default matches the old default. Matching round-trip tests for SetBool and SetInt would cover the other renames. A clean build with no remaining reference to the old method names is the simplest check that nothing was missed.